Across the UI code, item ids for currencies and special items are written as bare numbers: 99, 3, 7, 4002, 995, 11, passed to ShowItemTip, Query, CheckItemCount and GetItemIconById. A reader can't tell what these refer to, and a mistyped id fails silently. Each use should name the item it means.

In BlessView, the info-icon handler ShowItemTips calls ShowItemTip(99), and the bless-time display queries ItemDB for 99 to get the ItemMeta shown beside the extra percentage. Both uses mean the same item, the willpower currency. BlessTargetView repeats the 99 on its icon click. Other views hard-code 3 for gold coin, 7 for guild contribution, 4002 for guild radiance, 995 for the guild rename item and 11 for the PVP top score. Comments elsewhere point out ids that "have to change together", and those comments only help because the numbers are opaque.

I'll refer to the shared named item-id constants under Constant.ItemId: WillPower, GoldCoin, Contribute, Radiance_Guild, GuildRename and PVPScoreTop. I'm not adding a local constant in each class, since that would just spread the numbers around again. Those entries still need a check that each one resolves to the same value the literal had, so nothing changes at runtime. Otherwise a tip, icon or coin check would quietly point at the wrong item. A test should confirm that each constant equals its old literal, for example WillPower is 99 and GoldCoin is 3.